The shared common library the client builds against is now called ETRIMP rather than BELMETRA. This payment view model still imports BELMETRA_Common and uses the BELMETRA message box, so it no longer compiles against the current library. It needs to reference the new names.

In this payment view model, the handler that resets button state and the error entity shows a Yes/No/Cancel help prompt. The prompt uses the AddNullTextError resource text, and when the user answers yes it calls Add(thisWindow). The prompt goes through BELMETRA_MessageBoxWPF.Show together with the BELMETRA caption, icon and button enums, all of which come from the BELMETRA_Common import. Since the library is now ETRIMP, I switch the using directive to ETRIMP_Common. I also point the call at ETRIMP_MessageBoxWPF and the matching ETRIMP enum members.

The arguments stay the same: a null owner, the same resource string, Tip_Information, Help and YesNoCancel. The true-only branch also stays as it is, so the prompt's behaviour should not change. I considered a using alias that maps the old names to the new ones, but it would hide the rename and leave this file inconsistent with the other view models, which change their references directly. The rest of the project also has to drop every BELMETRA reference. The check is that the solution builds with no BELMETRA names left, and that choosing yes in the prompt still triggers Add.